The editor actions call EditorContext and its document through short, meaningless method names (jyl, jyv, kuu and others). This makes it hard to see what the read-only check, document access and highlighter lookups do. The accessors should carry descriptive names at every call site, and behaviour must stay exactly the same.

This Execute in ResourceExporter returns early when context.jyl() is true. It then checks the dictionary from context.jyv().kuu().juw() for the key StringTable.epw(2070970595). If that key is present, it runs TrimLinePrefixAction. Otherwise, if key 2070970589 is present, it runs ReplaceTextAction. The else-if tests that same key twice, but I am only renaming here, so I leave that condition as it is.

I map jyl to IsReadOnly, jyv to GetDocument and kuu to GetHighlighter, the same names ReplaceTextAction, LineTransform, SelectionEditAction and BackspaceAction2 move to. The rename has to be applied to every caller together, or the build breaks. I keep juw() unchanged, because I am not sure it is the same method ReplaceTextAction reaches through GetAttributes(), and that is worth checking later. A test should confirm that dispatch stays the same: a read-only context does nothing, key 2070970595 routes to TrimLinePrefixAction, and key 2070970589 alone routes to ReplaceTextAction.